The serialization code that loads stored batteries and downloads batteries and protocols no longer fits the project's shared JSON file reader and server helpers. The battery-loading call still passes callback arguments the reader does not take, and the download methods name their callbacks differently from the rest of the code. The code should build against the current helpers and read consistently, while keeping the same behaviour: the same error codes reported, and the success callback not called after a failure.

When stored batteries are read, the call to the file reader still passes onFail: null and onFinished: null as named arguments. The shared JSON reader takes an optional fileNotFound and fileParsingFailed instead, both defaulting to null, so those names no longer match and the call will not compile. Dropping the two arguments is the right fix rather than mapping them onto the new names. Passing null explicitly would do the same as leaving them out: with null the reader logs the missing or unreadable file and returns false. The load lambda, which sets batteryInfo.filePath and adds the entry to dict, stays as it is. Whether the old reader also logged in these cases still needs a look, but the battery list is probably built the same way as before.

DownloadBatteries and DownloadServerCodeProtocol name their callbacks successCallback and errorCallback. I am renaming them to onSuccess and onFailure, which is closer to the onSuccess and onError naming the server helpers use. The bodies stay the same. A write failure during battery download still reports 400, and a deserialization failure in the protocol download still reports 200. Both return before the success callback, and the failure callback is still passed through to AWSServer.GetResources. Because the parameter names change, any caller that passes these callbacks by name would break, so I need to search for named-argument uses. Positional callers are unaffected.

A test should check that a missing or malformed battery file is skipped without throwing, and that a valid one is added with its filePath set. For the downloads, it should check that the failure codes are 400 and 200, and that onSuccess is never called after onFailure.